The self-test code that sets up the CPRI reference clock and PLLs is cluttered with redundant type casts on every register address passed to the register read and write helpers. It makes the long, strictly ordered write sequences harder to scan and review, and it no longer matches the rest of the self-test code, which is being tidied the same way. I want these routines to read cleanly, with plain register addresses, while the hardware behaviour stays exactly the same. That means the same registers, values, order and delays, and the same PLL lock polling.

These routines drive the clock hardware through long sequences of register writes. The PLL setup first writes register 0x9a to hold the PLLs in reset. It then programs four PLLs by alternating writes to 0x9a (the PLL index) and 0x9b (its value), and ends by writing 1806 to 0x99 to select the reference clock. The CPRI reference clock routine calls setupOldCpriPLL. It then writes 0x9c, 0x9e and 0x9d in a repeating pattern to set the ATT564 lane and program the VCO, with the caller's clk as the final value. After a 200 ms settle it polls register 0x98, masking bit 0, until that bit clears or the timer reaches 5. Every address in these calls is wrapped in a (ushort) cast, and that cast is most of the visual noise.

The casts add nothing. Each address is an integer constant, and every one of them (0x98 through 0x9e) is small enough that C# accepts it as a constant conversion to whatever unsigned parameter type U2RegWrite and U2RegRead declare. I should still check those signatures on N5101A_N5103A_HwSystem_SelfTestsEngine to be sure that dropping the cast picks the same overload and doesn't change how an argument binds. That matters most if an overload exists with a different address type. Probably there is a single signature and the casts were just habit.

I considered going further and giving names to 0x9a, 0x9b and the rest, the way the related serdes tests are getting named constants for their control registers. I'm holding off here. In this file, the meaning of each register comes from the comments around each block ("PLL 0 prog", "Program VCO", and so on), and inventing names for the select and data registers without a register map risks mislabelling them. Removing the casts is a purely mechanical change that can't alter behaviour, and it is easy to verify by reading.

The edge cases are in the values, not the addresses. 61640 and 0xe024 are the largest data values, and they are passed without casts both before and after the change, so nothing changes for them. The clk argument goes through as before. The ordering comments matter: the writes must stay in the same sequence, and every one-millisecond Thread.Sleep between them must stay. So must the 200 ms lock wait, the `pllstatus != 0 && timer < 5` loop condition and the `&= 1` mask. I'll leave all of that untouched.

This belongs with the matching cleanup in the other self-test files. The PMC serdes test drops the same (ushort) casts on its writes. The serdes loop test drops its (UInt64) casts on bit masks and switches to its named control registers. The class summary that says the register constants aren't used needs its wording updated, because PerformTest now uses one. I'll look for any remaining cast call sites in this namespace so the style ends up consistent.

For testing, the thing to check is that the register traffic is identical. If the engine's read and write helpers can be swapped for a recording fake, a test should capture the ordered list of address and value pairs produced by setupCpriRefClk for a given clk. It should compare that list against the expected sequence, including the final 0x9d write carrying clk. It should also confirm that the poll reads 0x98 and stops after at most five reads when bit 0 never clears.